Across the LLBLGen entity and relation classes in CydeRex.Shared.Dal, methods that always return an empty list first store it in a throwaway local such as toReturn and then return that local. It adds noise and trips "unnecessary local" style warnings. The goal is a direct return everywhere this pattern appears. Behaviour must stay the same, and every caller must still get a fresh, non-null list.

In this entity class, the method that always yields an empty list (its comment says so, so a cascading save never saves Product first through it) and GetMemberEntityCollections each build a new List of IEntity2 or IEntityCollection2. They assign it to toReturn and return it at once. The local adds nothing: nothing gets added to the list and it isn't inspected. Returning the new list directly reads better and clears the analyzer hint. I'm keeping the existing comments, because they explain why the list is empty. That intent matters more than the code.

I could return a shared static empty instance to save allocations. I won't: callers may mutate the returned List, and a shared instance would leak state between entities. So each call still allocates a fresh list. The same pattern turns up in sibling entity classes, a relation class and a prefetch-path property, and those get the same treatment. Some other files probably need a look too. A test only has to pin down that each method returns a non-null, empty list, and that two calls return distinct instances.